The command interpreter in the Host class parses numeric arguments for click, rclick, clickat, hover, drag and scroll with a long, repeated culture-invariant parse call. This makes each command line hard to read. It is also easy for a new command to forget the invariant culture and then break on machines that use a comma as the decimal separator. All float arguments should go through one consistent parse. The "until" command should also stop seeding its limit with a value that the trailing-number parse can silently replace with zero.

Every command that takes coordinates or amounts calls float.Parse with CultureInfo.InvariantCulture inline, sometimes twice in one expression. Examples are the Vector3 built for clickat and the negated second value for drag. The behaviour is correct, but the repetition hides what each command does. A future command written by copying a simpler line could drop the culture argument and misread "1.5" under a comma-decimal locale. I want one small static helper next to Count that wraps the invariant parse, and every call site uses it. Keeping it a plain float-returning function keeps expressions such as Screen.height minus the parsed y, or the unary minus in drag, reading naturally. A TryParse-style variant would force restructuring of each case, and the current code already lets malformed input throw.

In "until", limit starts at 3000, but that initializer is misleading. When a space exists and the last word is not an integer, int.TryParse still writes its out parameter and leaves limit at 0, not 3000. I am dropping the initializer so the default is not implied by a value that may be overwritten. The code after the TryParse check still needs a look. It has to assign the intended default on every path where no trailing number was taken, and the compiler's definite-assignment check will point at any path I miss.

A test should cover two things. First, click, hover, drag and scroll parse "12.5"-style arguments the same way under a comma-decimal current culture. Second, "until" with no trailing number, or with a non-numeric last word, gets the intended default rather than zero. It should also confirm that an explicit trailing integer is still honoured and stripped from the text.